The data-access code in ATW_System has names that mislead or are misspelled. The emitter lookups, Get_HotWater_DefaultTemp and Get_Emitter_Info, take a parameter called pi_Emitter_Kindr, where the stray "r" is a typo. In the operator initialization loop, the count of matching D_Operator rows is stored in a variable called folderChkCnt, as though it counted folders. Rename these so each name says what it holds. Behaviour must stay exactly the same. The point is readability and fewer misreadings during maintenance.

Get_HotWater_DefaultTemp and Get_Emitter_Info each take an int named pi_Emitter_Kindr. The name is only used to format the Emitter_Kind value into the SQL for M_HotWater_Flow, so the trailing "r" is a typo. I'll rename it to pi_Emitter_Kind in both signatures and in both string.Format calls. The SQL text and the value it receives stay the same.

Renaming a parameter keeps the signature the same for positional callers. C# callers that use named arguments, though, would stop compiling. I need to search the project for "pi_Emitter_Kindr:" before I'm confident. The same applies to any XML doc param tags that mention the old name.

In the loop over operator indices, executeSelectQuery's return value is stored in folderChkCnt. When it is zero, a blank D_Operator row is inserted. That row count has nothing to do with folders, so operatorCnt is the clearer name. It is a local, so only its declaration and the zero comparison change, and the insert path behaves as before.

The other files getting the same treatment confirm the scope is purely cosmetic. That treatment includes catch variables named Exception becoming ex, the ConbBoxData → ComboBoxData rename, and tidier names in the copy-and-release patterns. I'll keep this file to renames only and won't restructure anything.

ConbBoxData is a public method, so I'll probably need to check its callers separately. That is outside this file.

There's no new logic to test. The build should succeed, and the existing behaviour should hold. Emitter lookups should return the same rows for a given kind. The operator setup should still insert a row only when no D_Operator row exists for that index.